The explorer wrapper leaks Outlook COM objects. Each selection change drops the previous selection and its mail item wrappers without releasing them, and the inline-response check leaves the response object alive. Outlook can then hold items open, use more memory over time, or fail to close cleanly. These objects should be released promptly.

Today, explorer_SelectionChange just sets _Selection and _SelectedMailItems to null. The Selection COM object and every IMailItemWrapper built from it stay referenced until the garbage collector gets to them, and Outlook keeps the underlying items pinned until then. The inline-response property has the same problem: it compares Explorer.ActiveInlineResponse with null and throws the returned object away without releasing it. So before nulling the fields, I dispose each cached mail item wrapper and pass the selection to ThisAddIn.ReleaseComObject. Both steps need null guards, because either field may never have been filled. For the inline response, I keep the object in a local, return false if it is null, and otherwise release it before returning true.

This belongs to a wider cleanup of undisposed wrappers. The send path will also dispose its mail item wrapper, and skipped attachment wrappers will be disposed as well. A test should check that a second selection change disposes the first batch of wrappers exactly once, and that running the handler with nothing cached does not throw.